The clan tests spell out the emblem-picker panel path in two separate local constants, one inside the create-clan test and one inside the modify-clan test. They carry the same value, so the two copies can drift apart if the panel is renamed. The path should be declared once, next to the other clan panel paths at the top of the test class, so every test uses the same value.

ClanTests already declares its panel paths as class-level constants: Clan, List, Create and Dialog. The emblem picker is the odd one out. Two tests each declare their own local const string Avatar equal to Clan + "panelChangeAvatar.", one right before and one right after clicking buttonAvatar, and between them they step through linearList0, linearList1 and linearList2. The values match today, but nothing keeps them matched. A rename of the panel would need both edits, and a third avatar test would probably add a third copy.

I'll move Avatar up beside Create, built from Clan the same way, and delete both local declarations. I have to delete them rather than leave them: a local const with the same name would shadow the class-level one. Nothing else changes. Every call that uses Avatar keeps the same text, and the expected strings, such as "\"avatar\":[1,2,0]" and "linearList2/labelTitle: Viền", stay as they are, so no new test is needed. Both clan tests should still pass after the change, which confirms the shared constant resolves to the same path.